TIFF tag numbers are currently defined in more than one place in our code. The OME-TIFF plate reader takes them from one holder, while the newer tag-reading code and the TIFF structure helper would rather share a single set. I want one definition of the standard tag numbers used by all TIFF readers, so they cannot drift apart. Callers that only have a folder should also be able to ask for its metadata file without passing a file list. Pixel-size and compression checks must behave exactly as they do now.

The plate reader opens a TIFF with `TiffStructure.Open` and reads the first directory. For pixel size it reads `TiffTag.ResolutionUnit` with a fallback of 2, mapping inch to 25400 and cm to 10000 microns, and anything else to 0. It then reads `TiffTag.XResolution` and `TiffTag.YResolution` as rationals and gives up when the unit or the X resolution is not positive. The compression check reads `TiffTag.Compression` with a fallback of 1 and passes the result to `TiffSingleImageWriter.IsDecodableCompression`. The problem is only where the numbers live. The new tag reader refers to names such as `TagXResolution` and `TagResolutionUnit`, so I am putting the standard tag constants on `TiffStructure` and pointing the plate reader at them. The separate `TiffTag` holder can then probably be dropped once its other users are checked.

I am keeping every fallback written out at the call sites. `ReadInteger` is gaining a default fallback of 0, and that would be wrong for both of these reads. A missing ResolutionUnit has to mean inch, and a missing Compression has to mean none, as the comments say. With the explicit values nothing in the unit mapping or the compression error message changes. `MetadataFileForFolder` gets a default of null for `files`. I still need to confirm that its body already copes with a null list before callers start leaving it out.

A test should cover a TIFF with no ResolutionUnit tag and check that the pixel size is worked out as inches. Another TIFF with an undecodable compression value should still be rejected with the same message. A third case should call `MetadataFileForFolder` with only a folder.